When the server moves a player into a map instance, the player's client never shows the zone title, and the UI's current map instance is not updated. The check for the local player runs on the server, where it is effectively never true. The client that was moved should get both the zone title and the instance reference.

Right now `MapInstancingManager` finishes sending a peer to a scene by checking `_player.isLocalPlayer && _mapInstance`. Only if that passes does it set `InGameUI._current._setInstance` and call `ZoneTitlePrompt`. This runs in server code, so a remote client's player object is never local there. The zone UI therefore never reaches the peer that moved. The fix is a `[TargetRpc]` on `Player` that the server calls with the map instance's scene path. The client looks that scene up by path, walks its root objects for a `MapInstance`, and applies the UI.

I send the scene path, not a reference, because a plain `MapInstance` component probably can't be serialized across the wire. The client also has to find its own copy of the instance. An `isLocalPlayer` guard stays inside the RPC as a cheap check.

The additive load in the manager is also becoming async, with a re-entry once the scene has loaded. That should mean the scene exists on the server side before the RPC fires. Whether the client has the scene loaded when the RPC arrives still needs a look, and if it doesn't, asking that scene for its root objects throws. A test should confirm the title appears on the moved client only.